The scan progress dialog depends on a Windows API Code Pack library that is not available and has no .NET counterpart, only to stop the dialog from being pinned to the taskbar. The project should build and the dialog should show without that dependency.

Today the dialog's Loaded handler calls WindowInteropHelper.EnsureHandle and then builds a PropertyKey from a fixed GUID and index 9. It hands that key to WindowProperties.SetWindowProperty with the value "1", which sets the shell's PreventPinning property. Both types come from Microsoft.WindowsAPICodePack.Shell.PropertySystem. That package is not served and has nothing equivalent in .NET, so the using directive and both calls have to go. I could re-create the property store call through P/Invoke, but that adds interop code just to keep pinning blocked on a transient dialog. The cost seems too high for so little.

I keep EnsureHandle inside the try block and keep the catch that only logs through AppLog.Error, so the dialog still shows if anything fails. I update the comments to say that PreventPinning is now deliberately omitted. I should also search the rest of the project for other uses of the Code Pack and drop the package reference. A test should check that the dialog loads and shows without throwing.